The Torvito device manager code is full of casts that do nothing: properties of the device models are cast to CChannelBase or CMeter just to read LocationID, even though those properties already expose LocationID directly. Several other device managers and the command scheduler have the same kind of noise with enum and numeric casts. The casts make the long command, property and meter mapping code harder to read and raise redundant-cast warnings. I want them cleaned out so the code reads plainly, with no change in which location IDs end up in keys, meters or audio-presence entries.

In this Torvito manager, the command map, property map and meter/audio-presence parsing all take location IDs from the device model. For the CTK beamforming microphone and speaker outputs, the K USB expander receive and transmit channels, and the K Bluetooth receive and transmit channels, each lookup wraps the property in a cast to CChannelBase before reading LocationID. The meter setup does the same with a cast to CMeter around PreGainMeter, PostGainMeter, PostProcessMeter, ERLMeter and ERLEMeter. The values feed tuple keys for CmdMap and PropMap, new CLocationID copies, and the LocationID fields of new CMeter and CAudioPresence objects.

I don't think these casts are covering a real type gap. The typed device property classes probably already declare these members as channel and meter types that carry LocationID, so each cast only converts to a type the expression already has or to a base class. That makes them pure noise and the likely source of redundant-cast diagnostics. The parenthesised form is also hard to scan in the long blocks that build the map keys, and one line even breaks the cast across two lines.

I'm taking the simplest fix: drop each cast and read LocationID straight off the property, keeping every other part of the expression the same. That includes the indexer positions, the wrapping new CLocationID(...) calls, and the Constants.EPayloadType values in the keys. I am not going to add helper methods or change the device property types to tidy this up further. That would widen the change for no benefit, and what I want is a change with no effect on behaviour. The same clean-up goes into the sibling files. The command scheduler switches on irobj.PayloadType without casting it to Constants.EPayloadType. The crossover, pass and shelving filter commands, both here and in the BMA360Dante manager, assign FilterSubType, FilterSlope and FilterType directly. The Timp firmware progress uses cmd.Percent without the decimal cast. Each of those only works if the target property types already match, and the build will show whether they do.

The one edge case that could change behaviour is member hiding. If a concrete channel or meter type declares its own LocationID with new, removing the cast would bind to the derived member rather than the CChannelBase or CMeter one. I need to confirm that LocationID is declared once and only inherited. The same care applies to the filter properties: if FilterType or FilterSubType on the model were a different enum or width than the command's Type or FilterSubType, the assignment would stop compiling or would convert implicitly. So a clean build, free of new warnings, is my first check.

Nothing outside these expressions needs to change. The map contents, command strings such as _MeterCommand and _NcdEnableCommand, group names and value ordering all stay the same. The "-inf" handling in the meter parsers is also untouched. One oddity I'm leaving alone is that usbReceive1 and usbReceive2 both read KUsbReceive, and the two transmit entries both read KUsbTransmit. That needs a separate look, not this clean-up.

For tests, I'd pin down the location IDs that come out. After the maps are built, the CmdMap meter keys for the beamforming microphone and first speaker output should match the device model's LocationID values. The PropMap gain keys for USB, Bluetooth and CTK channels should match as well. Given a sample meter line, the parsed CMeter entries should carry the pre-gain, post-gain, post-process, ERL and ERLE meter IDs. The CAudioPresence entries should keep their current mapping, with wres on output 1 and lres on output 0 for the speakers. Filter command tests should check that Type, Slope and FilterSubType come out the same as before.